When the EnableLogging customization fails partway, for example because the configuration names an entity that the EnableLogs procedure cannot handle, the Restriction business rules it turned off may stay off. The database is then left without its restriction checks until someone notices. Whether the run succeeds or fails, the rules should end up active again. The EnableLogging test should prove this for the failing case.

The EnableLogging test builds records from Behavior entries, the AuditTrail.EnableLogs setting, audits, an Audit_Log and an Attachment. It then runs the customization with several configurations. For the failing run with "Finding" as the entity, it only checks that the output contains "failed: Procedure EnableLogs failed". Nothing checks what happens to the business rules after that failure. The sibling customizations (DeleteAudits, MapMilestones, the process cleanup) are getting try/finally around their work so EnableBusinessRules always runs. EnableLogging probably disables Restriction rules in the same way, so its DoWork still needs a look and, most likely, the same treatment.

To pin this down, I add a Restriction record G(6) with Active="true" to the records. After the unknown-entity run I assert that its Active value reads "True". I keep the result of that run in a variable so I can check both the output and the record. A bare substring check on a record that never existed would prove nothing, which is why the record has to be seeded as active first. The successful and "logging off" runs do not look at G(6), so adding it should leave their assertions alone.

I leave the "maybe" Boolean case as it is. That error probably comes from reading the configuration, possibly before any rules are touched, so a Restriction assertion there would not test the finally path. The same pattern gets tests in DeleteAudits and MapMilestones, so those show the rules restored after a failure.